The slider setup in ConfigPanel casts the result of the generic GetComponent<Slider>() back to Slider, which is redundant and clutters the code. The wanted outcome is to drop these needless casts without changing any behaviour of the camera sliders.

In ConfigPanel, sliderCameraY, sliderCameraZ and sliderCameraFOV are each filled by calling GetComponent<Slider>() on camareY, camareZ and camareFOV, and each result is then cast to Slider. The generic overload already returns a Slider, so the cast does nothing at runtime and only adds noise. Other files in the project probably use the same pattern and may need the same cleanup. That needs a look and is not a reason to touch anything else here.

I only remove the casts. The oddly spelled camare fields, the initial values (Y from Defined.CAMERA_OFFSET_DIS / 50f, Z at 0.48f, FOV at 0.25f) and the yText formatting all stay as they are. No new behaviour comes in. If a component is missing, GetComponent still returns null either way. The only check needed is that the project still compiles and that the panel still shows the same initial slider values and labels.